The HuDun system panel view subscribes to and sends local UI messages using bare numeric IDs: 100121 for the red-point refresh, 100017 to build a public item slot, and 100206 to play a sound. Anyone reading the panel has to look up what each number means. A typo in a number compiles cleanly and fails silently. I want these references to use the project's named local message identifiers, as the other panel views are being moved to. The messages sent and received, their payloads and the broadcast flags must stay exactly as they are today.

Right now the panel's AddListeners and RemoveListeners pair up on the literal 100121 for FRESH_RED_POINT, next to 1000003 for item changes and several string-keyed FaZhenSystemLogic messages. In two places the equipment slots are filled by building a UtilPubItemUIType.FazhenSystem param and sending it with 100017 and a false flag. After a grade-up that reaches the consume definition, the panel sends 100206 with "upgradequality" and true. The numbers carry no meaning on their own. If the add and remove calls ever drift apart, the handler stays subscribed or never gets the event, and nothing flags it.

Sibling views are being converted in the same pass. HiddenWeaponPanelView, GuildMemberPanelView, GuildInfoPanelView, InvestmentBtnItemData and GameActivityBtnView all move 100121 to LocalMsgType.FRESH_RED_POINT. 100095 becomes PUBCONFIRMWINDOWS and 100250 becomes SOUL_DISCOUNT. I'll follow that convention here. LocalMsgType.FRESH_RED_POINT replaces 100121, LocalMsgType.BUILDPUBLICITEM replaces 100017, and LocalMsgType.PLAY_SOUND replaces 100206. I could instead add private constants inside this class, but that scatters the mapping again and works against a single shared table. So I'll use the shared type.

The one thing that matters is that each named value resolves to exactly the number it replaces. The MsgDispatch overloads must also accept it the way they accept the int today. If LocalMsgType is an enum rather than int constants, I still need to check that AddListener and SendMsg have matching overloads. Otherwise the call could bind to a different signature, or be cast differently from the listeners still keyed by raw numbers elsewhere. I'm deliberately leaving 1000003 alone. It has no counterpart in this set, and inventing a name for it is outside this pass. The string-keyed messages also stay unchanged. Add and remove must use the identical identifier so unsubscription still matches.

A test should pin down the numeric values. It should assert that FRESH_RED_POINT equals 100121, BUILDPUBLICITEM equals 100017 and PLAY_SOUND equals 100206. That way a renumbering in the shared type breaks loudly instead of disconnecting this panel. Beyond that, a quick manual check is enough. Open the panel and confirm the red point refreshes, the equipment slots render their items, and the upgrade sound plays on a successful grade-up. Then close the panel and confirm the handler no longer fires.